In the customer help grid, the description view depends on a column having been named "Cust_ID" beforehand. If nothing has given a column that name, opening the description view throws. After the inactive/ID view runs, that name sits on the first column, which the description view rebinds to Cust_Name. The description view should show name, code and ID reliably, whichever view was opened first.

Right now the description branch sets columns 0 and 1 by index, to Cust_Name and Cust_Code. It then looks up the third binding by the name "Cust_ID". That name exists only if the designer defined it or if rbtnCustId_CheckedChanged has already run. The rename there sets dgvHELP.Columns[0].Name to "Cust_ID". So if the ID view never ran, the indexer probably returns null and the HeaderText assignment throws. If it did run, "Cust_ID" is column 0, and the description view overwrites the Cust_Name binding it set a line earlier with Cust_Identifier. That leaves no name column.

I'll address the ID column by index 2, the same way the other two columns in this view are addressed. Then the rename in the ID view no longer matters to this view. I could instead add a name lookup with a null check, or stop renaming column 0. But positional access matches the surrounding code, and it drops the hidden ordering dependency. I'll leave the rename as it is and update its comment so it no longer claims the description view relies on it.

The remaining edge case is a grid with fewer than three columns. Index 2 would then throw, so the grid's column definitions still need a check. A test should open the description view both before and after the ID view, and confirm the headers and DataPropertyNames come out as name, code, identifier in that order.